The header comment on the code-built SimpleSymbolDetailView uses unclear wording. It speaks of "the part" shipping things and compares the view to "the part's other views without markup," which means little to a reader. I want it to state plainly what the view has and what it shows.

The class comment opens by saying "the part ships" the view's code-behind and builders "without its markup." It then says the view is built in code "as the part's other views without markup are." Nothing in the file says what "the part" is, so the sentence gives little to someone maintaining the view. The useful facts are that the code-behind exists (the chart binding, the news tap, the theme restyling), that the builders exist (LoadDataTemplate, CreateBenefitDetailContent), that there is no markup, and that the view is built here in code. I keep those facts and restate them directly. I drop the comparison to other views rather than try to explain it.

The rest of the comment stays as it is: the description of FS.SimpleSymbolDetailVM, the _contentView sections, the benefits shown for domestic stocks only, and the two buttons. This is a comment-only edit with no behaviour change, so the only check is that the project still builds. Other code-built views probably carry the same phrasing, and they still need a look so the wording stays consistent.